In the title scene, the local that holds the mode to switch to after storage and high-score loading is named `nowMode`. It actually holds the next mode, so the name misleads readers. Rename it to describe what it holds. Behaviour must not change.

The method starts with `TitleMode.SelectController` as the fallback. If `Util.StorageComponent.IsConnected`, it tries `Util.LoadHiScore()`, then switches to `TitleMode.SignIn` and re-syncs `selectMenu` from `Util.GameLevel`. If loading fails, the catch disposes the storage. At the end it assigns the local to `this.Mode`. The local is never the current mode. It is the mode the title screen is about to enter, so `nowMode` reads as if it mirrored `this.Mode`. `nextMode` says what it is. I'm keeping the single-assignment-at-the-end shape rather than setting `this.Mode` directly inside the branches. That keeps the fallback path clear, with one assignment instead of one per branch.

This is a pure rename of a local inside one method, so nothing outside it needs to change. The neighbouring renames of `ghost` to `sceneData` and `i` to `version` are the same kind of cleanup. No new test is needed. Existing behaviour around the connected, load-failure and disconnected paths should stay the same.